When I turn on a proxy, choose custom proxy settings instead of the Internet Explorer ones, and save, the Preferences dialog does not show the custom option as selected when I open it again. It should reflect the saved choice, so that a later save does not quietly change my proxy setup.

When Preferences loads, it sets UseIEProxySettings_Radio from Configuration.UseIEProxySettings but never sets UseCustomProxySettings_Radio. So when the IE option is off, the custom radio is left in whatever state the form starts in. Setting the custom radio to the negation of UseIEProxySettings when the form loads makes the pair always match the stored value. That is simpler than depending on the radio group's default state. It also fixes only the reading of the setting and leaves the existing proxy and access key checks alone.

The JobTests case already validates the proxy and access key, and saves a good custom proxy to 127.0.0.1. I'll extend it to open Preferences one more time and record UseCustomProxySettings_Radio.Checked, expecting True. The expected Refused array then gains a fourth True, and the test name changes to say the custom proxy shows again. The existing assertions that nothing was saved with a bad proxy and that UseProxy stays true remain as they are.